Several of our shared helpers give wrong results or crash on ordinary data. Sorting by the "order" setting treats the values as text, so "10" comes before "2" for services, article sub-groups and post groups. Branch-group sorting and service lookup crash when settings or branch groups are missing. Sorting week-based lunch articles a second time drops this week's articles and piles up duplicate CanOrderToday entries. Reading CreatedOn from JSON loses the written offset and returns null for plain date strings. Ordering, repeated sorting and date round-trips should all come out correct.

The ordering helpers for services, article sub-groups and post groups all call OrderBy on the raw "order" setting string. That is a text comparison, so "10" sorts ahead of "2", and a missing setting gives a null key that goes first. The comment on SortByOrder even describes this behaviour. Admins type these values as numbers, so I will order by the parsed integer. A value that is missing or not a number counts as 0, which roughly keeps today's effect of unset groups coming first. Comparing strings padded to a fixed width would also work, but parsing is simpler and matches the int.TryParse that the branch-group sorter already uses.

There are also null crashes. The branch-group sorter reads item.Settings.FirstOrDefault without a null check, so a BranchGroup with no settings throws. GetServices reads branch.BranchGroups.Where, so a Branch with no groups throws. In both places I will make the access null-tolerant. When there are no groups, GetServices falls back to the empty services list it already has.

The lunch-week sorting is the subtle part. On the first call the helper saves the article's real "week" into "week_bcp" and later changes "week". Articles are passed by reference, so a second call sees the changed "week". Because "week_bcp" already exists, the backup step is skipped, the changed value no longer matches currentWeek, and the article gets dropped. The fix is that whenever "week_bcp" is present, I copy it back into "week" before comparing. The CanOrderToday step has a related problem: it appends a new entry on every call, so settings pile up duplicates. I will remove any earlier CanOrderToday entry before adding the new one. I will also null-guard the "day" lookup, because an article without a "day" setting would otherwise throw there.

The date converter has two faults. When the token is not an object it returns null, which throws away plain legacy "/Date(...)/" strings and ISO strings that the reader has already parsed. Loading the token and converting it to DateTimeOffset? handles both forms, and a null token still gives null. In the object form the Offset value is skipped, and new DateTimeOffset(dateTime) picks an offset from the DateTime's kind instead. I will read the Offset number as minutes and build the value from the Date's ticks at that offset. This still assumes Date is the first property and Offset comes right after it, as the existing code already does.

Other code that passes articles into SortArticles twice, or that reads CanOrderToday, probably depends on these fixes, so I should look at it afterwards. Whether any caller relied on the string ordering still needs a check too.

The tests should pin down the following. Services with orders "10" and "2" come back as "2" then "10", and a Branch with no groups gives an empty list. Sub-groups order veggie, hot, cold when cold has "10". Post groups order "2" before "10". An unset BranchGroup sorts without throwing. A this-week article whose "week" was already changed keeps its real week after two calls, and each article ends with exactly one CanOrderToday: "True" for this week's article and "False" for the other week's. A JSON round-trip keeps the same instant with its +2 hour offset, an ISO string with -06:00 reads as 18:00 UTC, and a bare legacy date string reads as that Unix millisecond instant.